Invoice line totals on the export document lose their cents. A line of 3 × 12.35 shows 37 instead of 37.05, so the subtotal and the saved document total are off by whole-unit rounding. Line totals should keep two decimals. The saved total must also be read correctly regardless of the machine's regional number format.

In the loop over the grid rows, each line's total is computed as cantidad times precio and passed through Math.Round with no digits argument. That rounds to a whole unit, so 37.05 becomes 37, and the comment there even records this. Passing 2 as the digits argument keeps cents while still removing floating-point noise from the multiplication. I could drop the rounding entirely, but then products like 3 × 12.35 can carry long binary tails into the cell and the subtotal. Rounding to two places matches how the amounts are shown. The comment above the line needs rewriting so it no longer describes whole-number sums.

Once totals carry decimals, the value in lblVTotal.Tag is no longer an integer. When the document is saved, it is parsed with plain double.Parse, which follows the current culture. On a machine that uses a comma as the decimal separator, "37.05" would misparse or throw. I will parse it with NumberFormatInfo.InvariantInfo. I still need to check where the Tag is written and confirm it is stored in invariant format. Otherwise the two sides will disagree. The other double.Parse calls in that constructor are a separate question. A test should pin 3 × 12.35 giving a line total of 37.05, and it should check that the saved total round-trips under a comma-decimal culture.